The "open folder" action (for example after exporting audio or stems) doesn't reliably open the folder. It passes the raw path to the process launcher, which fails or behaves inconsistently across platforms. The folder should open in the system file manager on both Windows and Linux.

Right now OpenFolderInExplorer calls Process.Start with just the path, after swapping backslashes for Path.DirectorySeparatorChar. That relies on the runtime treating a directory path as something it can "execute" through the shell. This probably doesn't hold on newer .NET, where UseShellExecute defaults to false. On Linux, a bare directory path isn't a program, so nothing opens. Rather than toggling UseShellExecute and hoping the shell association works everywhere, I'll name the file manager explicitly. When Environment.OSVersion.Platform is Win32NT I'll launch explorer.exe with the path. Otherwise I'll launch xdg-open with backslashes turned into forward slashes.

Edge cases: on a Linux desktop without xdg-open the launch will throw. The caller's handling of that still needs a look. Paths containing spaces go through as a single argument string, and that quoting probably also deserves a check. The export flows call this after writing files. Tests around export use the message-box helper so modal dialogs close cleanly. A test that actually spawns a file manager would be brittle, so I won't pin that down beyond making sure the export paths don't crash.